The generated MemoryPack wrapper types and formatters no longer build cleanly against the MemoryPack version we now use. Their `Deserialize` overrides and static `Deserialize` entry points do not match what the library's formatter base and serialization contract expect for the `value` parameter, so the compiler rejects or warns on the overrides and the hand-off calls between them. Every wrapper should compile against the current library without changing how any object is actually deserialized.

Right now each wrapper has a static `Deserialize(ref MemoryPackReader reader, ref T? value)` or `Deserialize(ref MemoryPackReader reader, ref T value)` and usually a nested formatter whose override forwards straight to it. In this file there are two formatter classes: one for `AbilitySystemData.BakedMeshPoint`, which reads the sequence header itself, and a private one for the wrapper, which just calls the wrapper's static `Deserialize(ref reader, ref value)`. I believe the current `MemoryPackFormatter<T>.Deserialize` declares `value` as `scoped ref`, and an override whose scoped-ness does not match is an error. I still need to confirm the same holds for the static member that the packable contract requires.

Patching only the overrides is not enough. Once the override's `value` is scoped, forwarding it to a static method whose `ref value` is unscoped, alongside a `ref` to the `MemoryPackReader` ref struct, probably trips the ref-safety rules. The compiler has to assume `value` could escape through the reader. So I want `scoped ref` on the static `Deserialize` as well as on both overrides. That keeps the chain consistent and changes no bodies. The null checks, the in-place fill when a wrapper is passed in, and the `reader.ReadValue(ref value.__realInstance)` forms all stay as they are. The empty stub `Deserialize` methods on other wrappers need the same one-word edit, and so does every other generated wrapper, even those that are never called.

Nothing deserializes differently, so the real check is that the whole set compiles with no scoped-mismatch diagnostics. A round-trip test of `BakedMeshPoint` and one of the in-place-fill wrappers would pin down that the forwarding still fills the caller's reference. It should also confirm that null still leaves the reference as it was.